The equation logging calls across the connection design codes still pass the old all-caps priority member `EQuationPriority.IMPORTANT`. It should use the PascalCase `High` member instead. The NZS 3404 stiffener check under Cl. 12.9.5.3.2 is one example, and the EN 1993 bearing, shear, weld and T-stub equations are others. Every equation that was flagged important should still be logged at the same top priority. Nothing about the formulas, substituted values or clause references should change.

In this method both branches log the Cl. 12.9.5.3.2 stiffener equation through AddEquationToLog. One branch includes the TimesFactor term and the other does not. Each call passes the format arguments, the clause string and `EQuationPriority.IMPORTANT`. The priority enum is moving to PascalCase member names, so `IMPORTANT` becomes `High`, and every caller has to follow. If this file is missed, it probably stops compiling once the old member is gone. Keeping `IMPORTANT` as an alias would avoid touching the callers, but it leaves two spellings for the same value and postpones the cleanup. It is cleaner to update every call site directly. The change is mechanical. Only the last argument of each call changes, and the format strings, argument arrays and clause text stay exactly as they are.

The other call sites follow the same pattern, including the EN files with table and clause references and the ones that pass `1` or `String.Empty` as the reference. I still need to look at the enum itself to confirm that `High` carries the same value and meaning `IMPORTANT` had. If it does not, any filtering or rendering of the log by priority could change. Some other members are probably renamed the same way, so a project-wide search for the old names is worth doing. A test should log this stiffener equation in both branches and check that the recorded priority is the top level and the clause is "Cl. 12.9.5.3.2". A full build also confirms that no caller still uses the old member name.